The reset code for the date pickers stores the lower bound and "now" in temporary locals (laDateMin, laDateMax) that are used once and then dropped. This adds noise. The assignments should read directly, with each page opening behaving exactly as it does today.

When the page opens, the reset routine clears the consent checkbox and the text fields. It also sets DatePickerMinimum.DisplayDateStart to 11 March 1977 and DatePickerMaximum.DisplayDateEnd to DateTime.Now. It does this through two locals that have no other use. The comment above already explains the intent: a fixed start and an end of "now" that is recomputed on each opening. So the locals add nothing. This is one of several spots in the project with the same pattern of a throwaway variable, like the style lookups or the ShowDialog result, and I am cleaning them up together.

I inline the expressions into the assignments. Behaviour stays the same: DateTime.Now is still evaluated on every call, so the end date still moves forward, and the start date stays constant. I am not turning the 1977 date into a field or constant, because that would be a bigger change than needed. A quick check that the pickers still show the same range after reopening the page is enough.